When a transfer to or from the sign fails because a record is not acknowledged or a reply is bad, the transfer window should say so plainly. It should show a communication-error title, a red "transfer has failed" message and a red notice that the serial port is closed. The port should be released, the animation stopped, and Done enabled so the user can close the window. The graphics folder path should also be built reliably, whether or not the application path ends in a separator.

frmTransfer has no single place to handle a failed exchange with the sign. I want one private routine, ComErrorHandler, that puts the window into a clear failed state. It sets Me.Text to "Communication Error" and enables and focuses cmdDone. It turns off AutoPlay on anmCopyMsg and closes it. It shows "The transfer has failed!" in lblProgressBar in red, sets MSComm.PortOpen to False, and writes "SERIAL PORT COM " & comPort & " CLOSED" in red in lblPort. Each send or receive path can then call this one routine instead of repeating the same steps. It takes errorCode so callers can pass along what went wrong, though the routine does not show it yet. The call sites in the send and receive loops still need a look to make sure each one passes the code and stops further record traffic afterwards.

Separately, iconPath is built as VB6.GetPath & "\Graphics\". That gives a doubled separator if the path already ends in one, so I build it with Path.Combine and then add DirectorySeparatorChar. A test should force a failed acknowledgement and check the title, both red labels, the closed port, and that Done is enabled.